On the evidence tab, photos appear twice when Android rebuilds the activity. The duplicates fill slots and block further photos. In removed components, deleting a photo may leave its stored record behind. A fourth removed-component photo is not refused. Each stored photo should show once, deletes should remove exactly the chosen record, and at most three removed-component photos should be allowed, with a message when full.

LlenaImagenes takes every stored photo for the VIN and writes it into the first free evidence slots. When the tab is made again, InitUnitImages has probably already placed some of those photos, so they land twice. I'll skip any photo whose internalId already sits in a filled slot of imagesEvidencia. Because the slots may then start with photos LlenaImagenes did not load, I'll call ReassignImagesEvidencia so the previews follow the slots. For removed components, the tap handlers call DeleteFotosByInternalId with the slot's internalId. Those rows live in InspectionRemoveComponentsModel and have no key of their own, so that delete probably misses. Slot n holds the n-th stored component, so deleting by position in rowid order, through DeleteRemovedComponentAt, matches what the user tapped. Taking a photo with three filled slots would write at index 3, past the end of the list. I'll check first, show "Ha alcanzado el número máximo de imágenes" and stop.

The tests should pin down several things. After deleting one of two removed components, exactly one stored row remains. Three more taps end with that toast and exactly three rows. Rebuilding Tab_Host after two evidence photos fills ImgPreview2, and tapping ImgPreview3 opens no dialog. Six more photos then reach eight stored.